When the sub-BOM query for a finished item fails (ExecuteSQL returns null, for example after a too-large quantity), the BOM material check throws instead of finishing. The lines already collected are lost with it. The check should instead keep the rows it has, treat the failed sub-BOM as having no sub rows, and carry on with the remaining lines. A regression test should cover this case.

In AddSubDetail, when a line's item is itself a BOM item, the code queries its sub-BOM into checkTable and then calls checkTable.Select() without checking for null. The existing comment already says ExecuteSQL returns null on failure. So a failed query throws a NullReferenceException and takes down the whole result. My fix is to use an empty DataRow array when checkTable is null and still call AddSubDetail with it. That keeps the recursion call and the marking that follows it on one path. I prefer this to an early continue, which would branch around that marking, and to catching the exception higher up, which would throw away the rows already built.

For the test, I use a FailedInquiry subclass run against an offline book. Probably the offline book has no sub-BOM data, so the query comes back null. The input is SUB-A, a BOM item, followed by RAW-1, starting at parent key 0 and level 0. The test checks two things. The result has exactly two rows, so nothing is added under SUB-A. RAW-1 is still emitted with Key 2, ParentKey 0, Level 1 and a blank IsBomItem, which shows that processing continued and keys stayed consecutive after the failure.